Some XML doc comments in this host scene-building code sit on a single long line, with the summary text written inline between the opening and closing summary tags. They are hard to read and do not match how the project's other doc comments are laid out. Reformat these summaries so that each tag and its text sit on their own lines. No behaviour should change.

Three doc comments here are written as one-liners: the one on FTUEManager, the one on Items, and the one on SelectionButtons. Each has the opening summary tag, a full sentence and the closing tag on the same line. The sentences are long, especially the SelectionButtons one about the use and spin-again buttons, so the lines get wide. The multi-line layout puts the opening tag, the text and the closing tag on separate lines. That is probably the project's usual style, though I should check the other files to confirm it. I'll keep the wording exactly as it is, because the aim is layout only and changing the text would mix concerns.

No method bodies, signatures or other members are touched, so compiled behaviour is identical and the generated documentation text stays the same. No test applies beyond making sure the build still succeeds and no doc-comment warnings appear. Other files are probably getting the same treatment. I'll look for any remaining single-line summaries in this file so the style ends up consistent, and not only in these three spots.